Clicking on text inside the board, such as a run within a TextBlock, can throw instead of working. The ancestor lookups on the board should walk up from any element, including text content, so that clicks on text behave like clicks elsewhere on the item.

`FindAncestor<T>` and the ancestor check near the top of `BoardCanvas` both climb with `VisualTreeHelper.GetParent`. That call only accepts a `Visual` or `Visual3D`. An event's source can probably be a content element like a `Run` inside a `TextBlock`, and that is neither, so the walk throws instead of finding the containing item. Checking for `ContentElement` only would miss other non-visual nodes. So I am adding a small `ParentOf` helper. For a `Visual` or `Visual3D` it uses the visual tree, and for anything else it falls back to `LogicalTreeHelper.GetParent`. Once the logical step reaches the `TextBlock`, which is a `Visual`, the walk goes back to the visual tree.

Both loops must use the helper, or the crash stays in one of them. A detached content element with no logical parent returns null. `FindAncestor` then returns null, and the ancestor check returns false, which is what those loops already do at the root.

Tests should start from a `Run` in a `TextBlock` under a known ancestor. They should check that `FindAncestor` finds it and that the descendant check returns true without throwing.